The personal data window for people on the personnel lists has two problems. When someone has no birth date, the details text shows the smallest possible date instead of an empty field. After a user edits a person's surname with "Zmień" and confirms, the person selection grid still shows the old short name. The empty birth date should read as blank, and the grid should show the new surname.

The method that builds the details text loops over field/label pairs. It reads each field by reflection, and any DateTime value goes through ToShortDateString. A person with no birth date carries DateTime.MinValue, so the text shows that sentinel as a real date. I'll treat MinValue as "no value" and write an empty string after the label, keeping the line and its "\r\n". That way a test can check for "Data urodzenia: " followed straight by the line break. Other DateTime fields handled by the same loop probably use MinValue to mean "no value" too, so they get the same fix.

In the Zmień handler, FrmXKOPEWOSEdycja.EdytujObiekt changes ctrl.XKop. The object is then saved and put into the data set. But nazwaSkr is never worked out again, so the grid keeps showing the stale short name. I'll set nazwaSkr from ctrl.XKop.DajNazweSkr() right after the dialog returns OK and before ZapisanieDanychDoBazy. That way both the saved data and the data set carry the new value.

A UI test should create a new person and change the surname through Zmień. Then it checks that the selection grid shows the new short name. Test cleanup should delete by surname prefix, because the edited surname gets longer.